When the antivirus update work throws an exception, the caller gets no result. Completion is never signalled, so the wait runs until the timeout. A failed update should end the wait at once and report a failure that includes the error message.

Today Callback calls _invoker.EndInvoke(ar), which rethrows any exception raised in DoWork. When that happens, control never reaches OnComplete, and the comment admits that only the timeout ends the wait. So a fast failure looks like a hang, and the caller probably sees a timeout result rather than the actual cause. There is a second problem too: an exception escaping an asynchronous callback may be unhandled on a thread-pool thread.

I'll wrap EndInvoke in a try/catch, set _result to an AntiVirusUpdateResult with AntiVirusUpdateResultEnum.FAILURE and ex.Message, and then always call OnComplete. I prefer this to letting the exception propagate, because the result object already carries a failure status and message. Catching broadly is deliberate, since any DoWork failure should end the wait. I still need to check that nothing else overwrites _result after a failure, and whether the timeout path can race with this write. A test should make DoWork throw and assert that the wait returns before the timeout, with a FAILURE result whose message matches the exception.